Two tests for the contractor's alert set page repeat the same setup almost word for word. One checks a successful save, and the other checks that a row with an unreadable planned date is left alone and an error is shown. Both open set 1 as the contractor, bind one grid row with the same order, quantity, requested date and work order numbers, and call the save. Only the planned delivery date differs. Any change to that row has to be made twice, and the real difference between the tests is hard to see. The tests should share the setup so that each one plainly states only the date it cares about.

Right now TheContractorSavesTheRowsOfAnAlertSet and AnAlertSetRowWithAnUnreadableDateIsLeftAndTheErrorShown each build an AlertSet page with Open using contractorUser, contractor and "SetNum=1". Each then binds AlertSetGrid with a single Row whose values are the same: order, quantity "12", requested date "01/02/2027", customer number "changed" and supplier number "K-" + tag. Each then calls UpdateAll. The only difference is PlannedDelivaryDateTextBox, which is "18/01/2027" in the first test and "31/02/2027" in the second. That duplication is the whole problem.

I'll pull the open, bind and save steps into a private helper in the test class that takes the planned date string and returns the page. Both tests need the page afterwards to read MessageLabel, and that is why the helper returns it. I'm choosing not to expose every row field as a parameter. No test varies anything except the planned date, and a longer signature would hide the point again. A short comment on the helper will say what it saves: set 1, one row, quantity 12, and the given planned date. A reader then doesn't have to open the Row call to understand either test.

The assertions stay exactly as they are. One test expects the message to end with "update was successfull", keeping the existing spelling, and the other expects it to end with "there were errors during update". The database checks that follow are also left alone. The values passed to Open, Bind and Row must come out byte-for-byte identical to today's, so the tests keep exercising the same behaviour. The 31/02 date still has to reach the page as text so that the unreadable-date path is hit. No production code or other file needs to change.